In the PageInfo admin controller, the rows returned by IndexData are held in a variable named `jola`. This happens both in the paged list action and in the Excel export. The name says nothing about what the variable holds, which makes the code harder to read and review. The variable should get a descriptive name. The behaviour and the JSON these actions return must stay exactly as they are.

Both actions call IndexData on AdminContentOther for the PageInfo table with the filter " and Status>-1". The list action fetches one page of the requested size. The export fetches page 1 with a limit of 20000. Each action takes jsonObj["data"] as a List<Dictionary<string, object>> and keeps it in `jola`. Each then loops over that list with an empty body. The export also puts the same list under the "Obj" key of its response. `jola` is an unclear name, so I am renaming it to `pageRows`, which says the variable holds the fetched rows. The same kind of cleanup is being done in the other admin controllers, such as the ojb→result and widgetList→fields renames.

I am deliberately leaving the empty foreach loops, the "as" cast and the filename format alone. Removing or changing them would be a separate change, and here I only want the rename. I have to update every use of the variable in both methods, including the "Obj" entry in the export, or the code won't compile. It is a local variable, so no caller is affected. A test should check that both actions still return the same data and that the export's "Obj" holds the fetched rows.